After a send to the VGA field scoreboard fails, pressing a field display button (such as F3) still tries the VGA server on every later press. One failure should stop further VGA attempts until the settings are read again, as the other send path already does.

The VGA block in the field display send method, the one the btnFieldDenko buttons reach, only checks ScoreBoardType == "VGA". SendDenko's VGA block already honours mDeviceFDenkoFlg. That flag is cleared when mFDenkoSockPort is negative, and probably also when a send fails, but I still need to confirm that the failure path clears it. So one method stops talking to an unreachable server and the other keeps retrying it on every press, which probably means a fresh connect attempt and delay each time. Rather than give this method its own failure tracking or retry rule, I add mDeviceFDenkoFlg to its condition. Both send methods then share one switch, and reading the settings again is the one way to turn VGA back on. The comment beside the negative-port check should say both send methods are affected.

The test should run the existing field display flow, then stop the VGA listener and press F3 once so the send fails. Then it restarts a listener on the same port and presses F3 again. After a short wait it checks that the frame list still holds only the original frame. This shows the server is skipped even after it is reachable again.